In the phone-history popup of the special negotiations page, the extension box for each of the five phones can always be typed into, whatever the phone type is. Only an "Oficina" phone has an extension. The box should accept input only for that type. Switching to another type should clear anything already typed.

Today DdlHist_Te_Tipo_SelectedIndexChanged handles all five type lists. Its only job is to reopen MpuTelefonos, because the postback closes the popup, and to recolor DdlResultado_Gestion. Nothing ties TxtHist_Te_Extension1..5 to the chosen type, so an extension can be saved with a Celular or other type. The handler already gets every type change through its sender. The fix belongs there. I can take the trailing digit of the sender's ID to find the matching extension box with FindControl. That avoids writing five near-identical handlers.

The box should be enabled only when SelectedValue is exactly "Oficina". When it gets disabled, its text should be cleared so a stale extension is not carried over. A box still needs to start out disabled on first load, before any type change. The test expects Extension1 to be disabled initially, so I'll check that the initial markup or page load already does this. A test should pin down three things:
- The box starts disabled.
- Choosing Oficina enables only its own row, with Extension2 still disabled.
- Switching to Celular disables the box again and empties it.